The TEX control that hosts the occurrence grid no longer builds against the reorganised shared libraries. Several namespaces it imports have moved or disappeared. Two type names now resolve ambiguously. The enums it relies on for menu visibility, source/target side, active column and mouse messages have renamed members. As a result the TEX module cannot be compiled or run. The control should compile again and keep its current behaviour: the context-menu commands, the menu state for the row under the pointer, wheel-scroll targeting, and the active-grid notification on mouse-up.

The control sets up its commands in the constructor. It marks the edit menu with EditMenuVisibility.RentaZo and the view menu with ViewMenuVisibility.TransMemView | Format, force-hides "Translation", and calls UpdateMenu(SourceOrTargetSide.source, 0) so menu states are valid before any mouse-over. OnMouseMsg acts only on sink messages. Msg.Start records controlToScroll for the wheel filter, Msg.Up raises ActiveOccurrenceGridChanged, and Msg.Over maps the pointer into grid coordinates and refreshes the menu unless the side is none or the row index is -1. The ActiveColumn getter returns SourceOrTarget.source when there is no grid. All of these members are written in the old lowercase or old-vocabulary form, and none of them compiles against the current libraries.

I read the failure as a shared-library reorganisation, not a logic bug. The enum members are now cased or named differently. SourceOrTargetSide has Source and None, SourceOrTarget has Source, and the mouse message enum uses Down and Move instead of Start and Over. I will map each one directly so the meaning stays the same: Start becomes the button-down event, and Over becomes pointer movement. The doc comment on OnMouseMsg names these messages, so I will update it to match. That way the text keeps describing what the code does.

The menu visibility values are less mechanical. EditMenuVisibility now has a TEX member, which is clearly the one meant for this module. The old TransMemView | Format combination for the view menu has no direct counterpart that I can rely on, so I plan to use ViewMenuVisibility.Full. This probably exposes more view items than before. I still need to check what Full covers in the framework, and whether the forced hide of "Translation" still removes what it should.

For the imports, I could hunt down the new home of every namespace. Many of them, though, like the localisation, logger, TM, full-text search, RTF, locking and database utilities, seem to be unused by this control now. I will comment them out rather than guess replacements, and restore any that turn out to be needed. Leaving them in as comments keeps the trail visible while the rest of the module settles. Two names, DesignHelper and InlineTagShowState, now exist in more than one imported namespace. Rather than qualify every use, I will pin them with using aliases to RentaZo.Common.DesignHelper and RentaZo.Controls.InlineTagShowState.

There are a few edge cases. The guard in the Move branch must still skip both the None side and row -1, so menu states stay untouched outside any row. The initial UpdateMenu call has to work on an empty grid, where everything is disabled. The ActiveColumn fallback must still return Source when the grid is null. Other TEX files probably hit the same renames. The new occurrence row, for example, is built on RentaZo.Languages and SourceOrTarget, so they need the same treatment for the module to build. I will also check that nothing else still passes the old Msg names into this handler.

For tests, the first thing to pin is that the module compiles. Beyond that, I want to check that a freshly constructed control with no rows has its menu items disabled. A Down sink message should set the scroll target. An Up message should fire ActiveOccurrenceGridChanged exactly once. A Move over a valid row should update the menu, while a Move outside any row should leave it alone. ActiveColumn should report Source when no grid exists.